Find Next/Previous in the grid's text search misses matches. A first backward search only looks at row 0, not the whole grid from the end. When a search wraps around, it skips the row of the current match, so another hit earlier or later in that same row is never found. Searching in either direction should reach every match, including ones that share a row with the current match.

In `FindNext`, `crtRow` is `textLocation.Offset` when there is a previous match and 0 otherwise. A backward search with no previous match therefore starts at row 0 and effectively checks only that row. The wrap-around happens only when `textLocation != null`, so there is no second pass to fix it. I'll make the no-match starting row depend on direction: 0 going forward, `data.Count - 1` going backward. That way the first search covers every row once either way.

The wrap loops stop short of `crtRow` (`i > crtRow` backward, `i < crtRow` forward). Any match in the current row on the far side of the current match position is lost. I'll make the bounds inclusive. Before wrapping I'll also set `textLocation` to null. `FindInRow` probably uses the current match to choose where to start within a row, and clearing it should make the wrapped pass scan rows from the edge instead. Clearing it is harmless if nothing turns up, since the documented behaviour is to clear the match and return null. One side effect: a lone match is found again on wrap, with `loopedAround` set. With empty `data`, the backward start is -1, and I need to check that the first loop handles that. Tests should cover a first backward search hitting the last matching row, a second match in the same row found after wrapping in both directions, and a single match returned again with `loopedAround` true.